When a magic mine building changes state or is destroyed while its build effect is still loading, the stale effect still gets attached under the building's effect node when the load completes. This leaves wrong or orphaned effects (unfinished or working visuals) on the map after the state has moved on or the building is gone. The union building effect component has the same problem. Late-arriving effects should be ignored once they are out of date.

At present, LoadUnFinishedEffect and LoadUnderBuildingEffect pass LoadUnFinishedEffectRes and LoadUnderBuildingEffectRes straight to ResourceMgr.LoadAsync as callbacks. Those handlers parent the pooled effect under buildeffect whenever the load finishes. The doc comment even says that if the state changed meanwhile, the effect still attaches. Destroy is empty, so nothing stops a callback from touching a building that has already been torn down. The cause is that the component has no idea whether a pending load still matches its current state.

I'll give the component an integer generation, effectToken. Each load captures the current value in a lambda and forwards to the existing Res handler only if the value is unchanged. ReleaseEffect and Destroy both increment it, so any load started before a release or teardown is dropped. I prefer this to a plain destroyed flag because a flag would not cover the state-switch case. Cancelling through ResourceMgr would need a cancel API, and I'd have to check whether one exists. A counter is cheap and also handles repeated switches. UnionBuildingEffectComponent gets the same treatment. There, ReleaseEffect runs right before each load, so the bump happens naturally.

Some edge cases need care. If LoadAsync calls back synchronously from a cache, the token still matches and the effect attaches as before. In this file the load methods don't call ReleaseEffect themselves, so the token moves only on release or destroy. I should check that callers release when switching state. I also need to check whether a dropped asset needs releasing back to ResourceMgr. For tests: start a load, call Destroy before it completes, then finish it and expect buildeffect to have no new child. Also check that after ReleaseEffect followed by a fresh load, only the newer effect attaches.